In the declarations desktop, the per-recipient status detail grid does not show status icons. Even where the icon choice would run, it tests status values that do not match the ones the rest of the desktop uses for the same states, such as received by SBM, rejected by Sage, partly rejected, posted then closed, or partner conformant. Users should see the same icon for a given recipient status in the detail grid as in the other declaration views. That way a rejection, anomaly or acceptance is recognisable at a glance, and users do not have to read each status text.

The form builds `_gridEXStatusDetail` in its designer section and subscribes it to `GroupsChanging`, `MouseDown` and `MouseUp`, but not to `FormattingRow`. The form already has code that picks an icon for a status detail row. It reads `IsFinalStatus` and the status cell, then sets `icone` from the status. Because nothing ever raises that code for this grid, the detail rows probably keep no icon at all. Wiring `FormattingRow` to `_gridEXStatusDetail_FormattingRow` is the first half of the fix.

The second half is the mapping itself. It compares against `Undefined`, `Error`, `Refused`, `TransferRejected`, `Cancelled`, `CancellationRejected`, `OkWithReservation`, `Acquitted` and `OkWithReject`. The other icon mapping in the desktop works in terms of `ReceivedBySBM`, `RejectedBySage`, `PartlyRejected`, `PostedThenClosed`, `InProgressWithErrors`, `InProgressWithAcceptance`, `PartnerConformant` and `RejectOrAnomaly`, and I am bringing it onto that vocabulary in the same pass. I keep every icon number and only change which status leads to it. `ReceivedBySBM` gets 1 and `SageSendError` gets 5. `PartlyRejected` gets 13, `RejectedBySage` gets 5 and `PostedThenClosed` gets 12. `InProgressWithErrors` gets 14, `InProgressWithAcceptance` or `PartnerConformant` gets 11, and `RejectOrAnomaly` gets 15. This lines the detail grid up with the declaration-level icon numbers. I do not want to write a separate translation layer, because that would just be a second table to keep in sync.

The mappings differ slightly on purpose. The other mapping sends `EdiPartnerSendError` to 5, while here the send-error branch is `SageSendError`. The first two checks test `status` from the cell, and the later ones test `detail.Status`, so the two can diverge if the cell and the detail object disagree. The branches between the send-error case and `PartlyRejected` are left untouched. I still need to look at them and at any other place in the desktop or Bizlog that compares the old names, since every such comparison probably has to move to the new values as well. Statuses not listed fall through and keep `icone` at 0.

A test should load declarations with one status detail per recipient into the SQL CE backed declarations manager and open the desktop grid. It should then check that formatting each row gives the expected image index for each status above, including both values that map to 11. It should also cover a status outside the list, to confirm that it falls through to 0.